Searching for the next available time from a moment that falls exactly on a slot boundary, such as 09:00, skips the free slot at that moment and returns the next one. A search from 09:00 should find a free 09:00 slot.

NextAvailTime turns the search time into a starting slot number by dividing the minutes since midnight by five and adding one, for any time past minute 5. That is correct only when the time falls between boundaries. At 09:07 (minute 547) it gives 110. At 09:00 (minute 540) it gives 109, so slot 108, which is probably the 09:00 slot since slots count five-minute steps, is never checked. The real intent is to round up to the next boundary, and adding one is the wrong way to do it. I use integer ceiling, (minsFromStart + 4) / 5. This gives the same result for every time between boundaries and changes only exact multiples of five. I leave the minute-5 guard and its default alone and reword the comment to say "rounded up".

A test should build a day of 288 slots that all have SlotTypeId 1, with SlotNumber in order, and assert that a search from 09:00 returns 09:00. A second case searches from 08:00 with the 08:00 to 08:10 slots booked and should land on 08:15. This checks that the rounding does not disturb the scan past booked slots.